The managed PTPv2 time source wrapper in Ixdalin.Omneo is not properly wired to the native layer. It hands its freshly created native object to the base class and calls the native entry points by bare name, as if they were members in scope. The native functions actually live in OcaNative.NativeMethods and report status in their own native type. I want this wrapper to hold and expose its own native object and to call the native layer the same way the ST 2110 network wrapper and the generated proxies do. Every setter should still return the native status unchanged, as an OcaStatus.

Today the public parameterless constructor of OmneoPtpV2TimeSource passes the result of OmneoPtpV2TimeSource_CreateWithEventProcessorFactory straight into a base constructor. From then on the class reads the pointer back through Native, casting it to global::OcaNative.OmneoPtpV2TimeSource* in the destroy path and in every setter: SetMode, SetSlaveOnly, SetPriority1, SetPriority2, SetDomainNumber, SetSyncInterval, SetAnnounceInterval, SetMulticastPortTtl and SetMultiple. Each native function is called unqualified, and each setter assigns its return value directly to an OcaStatus local.

That arrangement assumes two things. The first is that the base class has a constructor taking a native pointer and stores it. The second is that the native functions resolve from inside this class. The sibling code points the other way. The generated AudioValidator proxy calls global::OcaNative.NativeMethods explicitly and casts the result to OcaStatus. The new event handler keeps its own typed native pointer and overrides Native to expose it as an OcaRoot*. So the native status is probably a separate native type that does not assign implicitly, and ownership of the pointer belongs in the derived class, not the base.

My fix splits the class into two partial halves, as the event handler does. One half holds a typed native field, a private constructor that takes the native pointer, and the protected override of Native. The public constructor then chains to that private constructor with this(...) instead of base(...), so the pointer is stored with its real type and exposed to the base through the override. I prefer this over keeping the base constructor. Pushing the pointer into the base would leave the base owning something it cannot type, and it would differ from how the event handler and the ST 2110 network wrapper, which is moving the same way, are built.

Every native call, including Destroy, then goes through global::OcaNative.NativeMethods by full name, and each setter result gets an explicit cast to OcaStatus. The behaviour each setter documents stays the same: the status comes back unchanged, nothing is thrown on rejection, and GC.KeepAlive(this) still follows each call. The comment about the destroy path and freed pointers still applies as written.

A few things need a look. The private constructor implicitly calls a parameterless base constructor, so I need to confirm the base provides one. I also need to confirm that the base declares Native as abstract or virtual so the override compiles. The cast to OcaStatus is only correct if the native status values line up one to one with the managed ones, and I should check that in the native declarations. The managed arguments, such as OmneoPtpv2Mode, OcaBoolean, OcaUint8, OcaInt8 and OcaParameterMask, are passed as before. I still need to check the NativeMethods signatures to see whether they take these directly or through conversions. The AudioValidator proxy had to cast its interface enum to the native enum, so the mode parameter deserves particular attention. The ST 2110 network wrapper gets the same treatment, and other files also need their constructors and calls aligned.

For tests, I want to construct a time source and check that Native is non-null. Then I would call each setter, including SetMultiple with a partial mask, and assert that the returned OcaStatus equals what the native side reports for both accepted and rejected values. That pins down both the status mapping and the fact that no exception escapes.